When sound is switched off and the player then plays a battle and claims the reward, the main menu starts its background music again on return, even though the saved sound setting says off. The menu should respect the stored audio preference every time it comes back into view, not only at first load, so muted players stay muted.

In MainPanel, the return-to-menu path clears isEnterGame and calls OnRefreshData and OnSkillState, but nothing there re-applies the audio state. The menu plays bgm when it reappears, so after a battle a player who muted sound hears music again, while Data_audio_state still holds the muted value. The existing OnChengAudioVitate (the name is unclear, but it is the audio-state handler) already turns the saved preference into a pause or play of the music. Calling it in the same place as the other refresh calls keeps the logic in one spot. Changing the bgm playback call itself would probably also touch other places that rely on it.

The test widens the existing menu scenario. It mutes, runs a battle with press, release and key O, then claims with btn_get. In the output after the claim and before the next wait, the last "[sound] pause bgm" must come after the last "[sound] play bgm", so the saved setting wins over whatever the menu starts. The battle adds a level, so the later assertions change from 2 to 3 for both txt_level and Data_Game_Level. Unmuting afterwards must still log play bgm and store 1.